In the action list, the help button and the hover flyout read values the rest of the editor is moving away from. The help button should open help keyed by the action's category. The hover flyout should follow the hover tooltip setting, not the old element-information view. That keeps help links and hover behaviour consistent with the rest of the workflow editor.

Right now the help button handler takes the ActionListItem from the button's Tag. It checks Mapping.GetHelpTopic() for null or empty. If a value is there, it hides the ExpandSideBarFlyout and passes that value to Morph.Global.OpenActionHelp. Hovering calls ExpandSideBarFlyout.Show2 only when WorkflowEditorConfiguration.GetElementInformationView() returns 0. I want help to be keyed by the mapping's category, so I use GetCategory() in both the emptiness check and the OpenActionHelp call. I read it in both places so the guard and the argument use the same getter. The hover decision moves to GetHoverTooltipMode().

The logic around these calls stays as it is. An empty or null category still swallows the click without hiding the flyout or opening help. The event is still marked handled so the list item underneath is not selected. Mode 0 still means "show on hover", but I still need to check that GetHoverTooltipMode uses the same numbering as the old setting, or 0 will mean something else. The comments mention a help topic and element information view 0, so they should probably be reworded too. Tests should pin down three things. A mapping with an empty category opens no help and still marks the click handled. A non-empty category is passed unchanged to OpenActionHelp. The flyout appears on hover only when the hover tooltip mode is 0.